When the column header strings are drawn, a new font and a new text brush are created and disposed once per column rectangle. On a mobile device this GDI churn is wasteful during every repaint. The header should look exactly the same but draw with far less allocation.

In the paint code, the loop over rectangleList builds a Trebuchet MS size 8 regular Font and a SolidBrush of textColor inside each iteration, draws Columns[index] into the rectangle, and disposes both. Neither object depends on the loop variable, so every iteration rebuilds identical resources. On a constrained device that repeated GDI allocation is a needless cost on each repaint. The fix is to move both using statements above the foreach so one font and one brush serve every rectangle and are disposed once after the loop. I could cache them as fields instead, but then the control has to track textColor changes and dispose them itself. Scoping them to this call keeps lifetime handling local.

Output should not change. The loop still follows the rectangles returned, which the comment says can differ from the column count in the narrow case. With an empty list, the font and brush are now created and disposed without being used, which is harmless. A test should check that the same strings land in the same rectangles, both when the widths are wide and when they are narrow.